The random starting layout of cube colours is skewed and sometimes wrong. The setup logs "Total perc Ocurrence != 1" even when the configured percentages add up to 1, such as 0.33, 0.33 and 0.34, because of float rounding. When a new patch starts or grows, the last cube in a list can never be chosen. Growth can also pull in a cube that is not waiting to be set, or stall on the start cube itself. Patches should grow only from valid neighbours, with every candidate having a fair chance, and the warning should appear only for real misconfiguration.

I see four separate faults here. The first is the sum check on percOfOccurence. Right now totalOccurence is compared to 1 with an exact float inequality, so 0.33 + 0.33 + 0.34 can miss 1 by a rounding error and still trigger the Debug.LogError. I'll change it to Mathf.Abs(totalOccurence - 1) > 0.001f. That tolerance is well below any percentage a designer would type, so real mistakes are still reported. Rounding the sum would hide errors in a less obvious way, so I prefer the tolerance.

The second and third faults are the same off-by-one. Random.Range with int arguments already excludes the upper bound. Both the patch-growth loop and GetACubeForVerge subtract one more from Count, so the last element can never be picked. With a single cube in cubesInVerge, Range(0, 0) always gives index 0, which happens to be correct. With two cubes, though, growth always comes from the first one. I'll pass Count directly in both places. That makes every index reachable and leaves the single-element case unchanged. An empty cubesToSet would still be a problem for indexing in GetACubeForVerge. That is outside this fix, but I should check that callers never reach it with an empty list.

The fourth fault is in GetNeighborCube. Its for-loop condition re-reads the grid point at posTocheck and stops once that point holds a CubeToSet. If posTocheck starts at the start cube's own position, which it probably does, the loop may not run at all, and neighborCube keeps whatever value it had before the loop. Also, the body assigns any non-null cube to neighborCube, whatever its tag. So when the 25 tries run out, the method can return a cube that is not waiting to be set. I'll key the loop on neighborCube == null and keep the i < 25 cap against freezing. Inside the body I'll accept foundCube only when its tag is "CubeToSet". I need to confirm that neighborCube is null before the loop, or the new condition would skip the search completely. I also need to confirm that the caller handles a null return. The growth loop already checks nextStartCube != null, so that path looks fine. If RandomMinusPlus can return zero for both axes, the found cube could be the start cube itself. The caller's Contains check would then reject it, so that case does no harm.

I'd rather not add a separate "already in patch" filter inside GetNeighborCube. The caller already skips cubes that are already in cubesInVerge, and keeping the method focused on tag validity keeps the fix small.

For tests, I want to pin down four things. Percentages of 0.33, 0.33 and 0.34 should produce no error, while a total such as 0.9 should still produce one. Over many draws, a list of two or more cubes should return its last element at least some of the time, in both selection sites. GetNeighborCube should never return a cube whose tag is not "CubeToSet". It should return null when no tagged neighbour exists within 25 tries, rather than the start cube or some unrelated cube.